When a new debtor or creditor is created in e-conomic, we never record its number on the local customer or supplier, so later syncs can't find it. Any failure during sync is also silently swallowed. New creditors get a random number below 45, which collides with existing creditors. Sync should be traceable and should fail loudly.

Today the create branch for debtors throws "New Debtor not found!" when the created debtor cannot be retrieved. Otherwise it just continues, and clienteTercerosBCtl.CodigoExterno stays empty. So the next sync goes down the create path again and does not take the FindByNumber branch. The creditor path has the same gap with proveedorBCtl. On top of that, both methods have an empty catch (Exception), so those "not found" exceptions, and any service error, vanish without a trace. GetCreateCreditorData picks its number with new Random().Next(45), which can easily hit a number that is already taken. I'll set CodigoExterno from debtor.Number or creditor.Number right after creation. I'll rethrow with a bare throw, which keeps the stack trace and leaves the finally blocks in place. I'll also ask the service for Creditor.GetNextAvailableNumber() instead of guessing.

Callers now get exceptions they used to miss, so their handling probably needs a look. The assigned CodigoExterno probably also has to be persisted by whoever calls these methods. Tests should check three things. CodigoExterno must be populated after a create. A second sync must take the update/find branch. A failed lookup must propagate instead of returning quietly.